Merge field conversion breaks on Word documents with nested fields, such as an IF field that contains a MERGEFIELD. The scan for the outer field stops at the first end marker it meets, which belongs to the inner field. As a result, fields get cut short or merged wrongly. Nested fields should be grouped and combined correctly, with inner fields handled before the fields that contain them.

Right now, for each FieldChar that begins a field, the code walks NextSibling from that element. It collects runs into NewElementList and stops at the first sibling whose first FieldChar is of type End. With nesting, that End belongs to the inner field, so the outer group ends too early. The rest of the outer field is left unprocessed. I'll keep a depth counter that starts at 1, raise it on every Begin, and close the group only when an End brings it to zero. This way each group spans its whole field, inner ones included.

Nested groups now overlap, so order matters. The list is built in document order. I'll reverse elementsInBetween so that inner fields, which start later, are combined first. After an inner group is replaced by a SimpleField, its old runs are probably detached, so the outer group holds stale references. I'll drop elements whose Parent is null before reading FieldCode. A test should convert an IF containing a MERGEFIELD and check that both the outer and inner fields end up as proper fields.